The disk-writing loop in the VMware V55 code uses a local named `amark` to remember when progress was last reported. The name says nothing about what it holds. Readers of the loop have to work out its meaning. The variable should have a self-explanatory name, and behaviour should not change.

In the disk-writing loop, `amark` and `started` are both set to `DateTime.Now` before the loop starts. On each pass, the loop checks whether more than one minute has passed since `amark`. If so, it calls `center.SendMessage` with the size written and the transfer speed, handles the percentage update, and resets `amark` to the current time. So `amark` is the time of the last progress report, and the name should say that. I am renaming it to `lastProgressAt`. It sits next to `started`, which is measured from the start of the whole transfer. The new name makes it clear which of the two feeds the speed calculation and which controls how often reports go out.

This is a rename only. The `TotalMinutes > 1` threshold, the message text and the reset point all stay the same. All three uses of the variable change together, so nothing else in the method needs to change. Other files are getting the same kind of cleanup, such as `xxx` and `vMachinem1`, so this matches that work. No new test is needed. A build and the existing behaviour cover it.